The Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersInfo cmdlet, like its sibling Initialize-* spec cmdlets, names its verb through the wrong PowerShell verb group. The cmdlet should build and register as Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersInfo with an approved verb, so the module loads and users can call it.

Right now the CmdletAttribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersInfo passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon. So this reference doesn't resolve, and the cmdlet can't be declared with the verb it is meant to have. The same mistake shows up across the Initialize-* cmdlets in this namespace, so I'm fixing them together. In a few of those files I'm also dropping the EvteTo.Sdk.Utilities usings that they don't need. This file has no such usings to remove.

I'll switch to VerbsData.Initialize rather than a bare "Initialize" string. That keeps the attribute tied to PowerShell's approved-verb constants, which is how the rest of these files are written. The noun, ConfirmImpact.None, the OutputTypeAttribute and the doc include all stay as they are. A test should check that the module imports and exposes Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersInfo under that exact name. It should also check that Get-Command reports the verb as Initialize with no unapproved-verb warning.